The overall vacations report page has three problems. Opening it writes an audit entry that names the daily summary report instead of the vacations-by-group report. When the user cannot pick a department, the tree and its selector are hidden, but the wrong label is hidden with them, so a stray caption stays on screen. When building the report data fails, the error is only logged, and the page goes on to show a report built from stale or empty data, with no message to the user. The audit trail should name the right page, the filter area should hide cleanly, and failures should be visible to the user.

Right now the page-load audit builds its PT, EN, FR and ES messages from the "ViewPage" resource combined with "ReportDailySummary". That looks like copy-paste from another report. This page is the vacations-by-group report, so I'll use the "VacationByGroup" resource key in all four languages. The audit id passed to addSystemAudit stays as it is. I should probably check that "VacationByGroup" exists in every resource file, because a missing key would give an odd audit string.

In the branch that disables and hides TreeDeps and ddNodes, the code also hides ASPxLabel1. That is likely not the caption that belongs to the department tree, which is why a label is left dangling. The caption next to the tree is ASPxLabel6, so I'll hide that one instead. I need to confirm in the markup that ASPxLabel6 is the tree's caption and that ASPxLabel1 is meant to stay visible in this case.

GenerateData wraps everything in a try/catch that logs the exception and swallows it. Its comment even says the result fields are left as they were before the call. The caller then goes on to build the report from ListEmployeesSelected and the other fields, which may be half-filled or stale. I'd rather fail clearly than show wrong data. So the catch will keep the log call, hide ASPxWebDocumentViewer1 so no partial report appears, and rethrow. I'll update the comment to describe this new behaviour. I considered returning a status flag instead, but every caller would have to check it, and rethrowing reuses the outer handler that already exists. That outer catch, further down, currently only logs. It now needs to tell the user something, so it will call ShowAlertBox with the localized AnErrorOccurred text and an "Error" title. I still need to check whether GenerateData has other callers without a surrounding catch, because for those the rethrow would turn into an unhandled page error.

For testing, I want to confirm three things. The audit text contains the vacations-by-group title. When the department filter is hidden, the correct label disappears with it. And when data generation throws, the viewer is hidden, the alert box appears, and the error is still logged.